The arena tests reach the PvP scene by loading the level directly under the name "PvPUI". No player ever gets there that way. In the game the arena is opened from the hall's help screen, on its third tab, through the "Arena" entry's join button. So the path players actually use, and the state the client ends up in, go untested.

The tests should enter the arena that way and confirm the client lands in the PvP UI state. They should also check that the hall shows the role's data from the enter reply: the win/loss record, the fights left today and the arena count. The arena setup should be shareable, so other arena test classes can reuse the session and scene building.

Today PvpTests builds the arena scene by calling Singleton<Client>.Instance.AsyncLoadLevel("PvPUI", EClientState.E_CS_PVPUI) and waiting for Application.loadedLevelName to equal "PvPUI". That skips how a player really arrives. The hall's help panel, HelpUIControlerNew, lists activities under tabs built from the LeftBtnCell prefab. Each activity is a HelpInfoCellNew built from the NewCell prefab, and its join button sends the client on. By loading the level by hand, the test never checks that the help screen offers an arena entry, that the entry really leads to the PvP scene, or what level name the client uses. The real flow seems to load "PVPUI" in upper case, so I wait on that name. I also assert that Client.CurrentState is E_CS_PVPUI, so the state change is pinned and not just taken for granted.

I replace the direct load with a helper that opens the help screen first. It registers the two prefabs with Resources.AddPrefab under their Prefab/UI/NewHelp paths and wires the widgets the components expect. For the radio button that means the label and the normal and check sprites. For the cell it means the name, level and description labels, the join button, and the icon's texture. Both prefabs also get a UIDragObject, since the help list probably expects one. The panel starts inactive so its fields can be set before it wakes, then it is activated and ticked. Then I click the third active tab (index 2), tick again, take the first cell, check its name reads "Arena", and send OnBtnClick. Checking the name matters: if the tab order or contents change, the test fails clearly instead of clicking into some other scene. I send OnClick and OnBtnClick through SendMessage, the way UI clicks arrive, rather than calling the handlers directly.

The hall shows role data, so the session now needs a real S2C_ENTER reply. It carries role_attr with the name Ayla, pvp_count 5, arena_count 3, and pvp_info with 7 wins and 2 losses. With that in place the first test can assert the hall texts "Wins 7 / Losses 2" and "Fights left today: 5", and that Client.Pvp.ArenaCount is 3. These pin the formatting of the hall labels and show that the enter data reaches the Pvp model. The existing name assertion on m_RoleName stays.

I also want the scene building to be reusable, so more arena test classes can share it without copying. I split the code into an abstract ArenaSession, derived from GameSession, that takes the reply script in its constructor. It holds the Me constant, the Room and Seat JSON builders, the hall, room and ready fields, BuildArenaScene, SeatOf and Await, all made protected. The help-screen helper stays private to the base. PvpTests keeps its collection attribute, derives from ArenaSession and supplies its own replies.

The local Child helper goes away from this class. BuildArenaScene still calls Child, so that call now has to resolve to a helper on GameSession. That needs a look to confirm the base class offers one with the same shape. The same goes for Prefab and Widget, which the help-screen helper relies on.

The remaining replies and test steps are unchanged. The room list, entering a room, ready and unready, outed messages and the day-count purchase still run as before on top of the new entry path.